The About window's code-behind uses local variable names that read badly: one is PascalCase as if it were a property, several carry a meaningless "About" suffix, and the same "versLabelAbout" name appears in two different getters. This makes the getters and the XML resource lookup harder to read than they should be, and it does not match how locals are written elsewhere. The names should be short, camelCase and describe what each value holds. Nothing the window displays may change: titles, versions, the view-model version and resource fallbacks must come out exactly as before.

Every member here follows the same pattern: a local starts empty or with a default, is filled in one or two branches, and is returned. The product-title getter holds "Immunoblot Software" in a local called ProductTitleAbout and falls back to the assembly's file name if that is empty. The two version getters both use versLabelAbout: one returns "1.9.0" when the executing assembly reports a version and otherwise asks GetLogicalResourceString with xPathVersion; the other reads GodVersion when DataContext is a MainWindowVM. CalculatePropertyValue<T> reads a named string property from the first matching assembly attribute into propertyAbout and falls back to the XML lookup when the value equals string.Empty. GetLogicalResourceString runs SelectSingleNode into foundNodeAbout and returns the attribute Value or the element's InnerText in resultAbout.

The problem is naming, not behaviour. ProductTitleAbout looks like a member at first glance, so a reader has to check whether the getter writes to a property. The "About" suffix adds nothing inside a class whose whole job is the About box, and "versLabelAbout" suggests a label control when it is just a string. I want names that say what the value is: productTitle, version, result and node. Reusing version in both version getters is fine because each is scoped to its own accessor, and result fits both helpers because each just builds a return value.

I am deliberately keeping this to renames. The getters could be shortened to direct returns or ternaries, and the "version exists, so return a constant" branch is odd, but changing control flow would turn a readability pass into a behaviour change and make review harder. The comments about ApplicationInfo being the document root and the XmlAttribute versus XmlElement branch stay as they are; only the identifiers they sit beside change. Since these are method-local names, nothing outside the file can depend on them, and the class's public and protected signatures, including the virtual GetLogicalResourceString, stay unchanged, so overrides are unaffected.

The edge cases to watch are the ones where a rename could silently bind to something else. If a new local name matched a field or property in the class, an assignment might still compile but mean something different, so I need to check the class for existing members called version, result, node or productTitle before settling on them. I also need every occurrence in each method renamed, including the comparison against string.Empty in CalculatePropertyValue, so no branch keeps writing to an old name. This seems to be part of a broader cleanup in the same namespace, where other files are renaming event handlers and removing unneeded casts, but none of that needs changes here.

Tests should lock in the outputs rather than the names. The product title should return "Immunoblot Software". The first version getter should return "1.9.0" when the assembly reports a version. The second should return GodVersion when DataContext is a MainWindowVM, and an empty string otherwise. GetLogicalResourceString should return an attribute's Value for an attribute match, an element's InnerText for an element match, and an empty string when nothing matches. CalculatePropertyValue should fall back to the XML lookup when the attribute is missing or its property is empty.